The returning-user test only plays through to the main screen and checks that LoadUser succeeds without the name tutorial. It never confirms that the registered name actually shows up in the UI. A regression that loads the user but displays the wrong or default name would go unnoticed.

Right now the test registers device-a under はるか and plays the Root scene with the ToMain step list. It then asserts three things: the main camera path appears in the output, the server log since the snapshot shows Player/LoadUser returning result 0, and there is no Tutorial/setName call. None of that proves the loaded name reaches the UI. The main camera can appear, and LoadUser can succeed, while the display still shows a placeholder or the default name.

I'll extend the script past ToMain. It will click bt_menu, wait 30 frames, click btn_mypage to open My Page, wait up to 600 for はるか, and give ゆり 1 step. The ゆり step is there to catch a wrong or default name. I still need to check whether "until" fails the run on timeout, or whether its result has to be checked in the output. I'm keeping the existing log assertions unchanged. The menu and My Page button paths need checking against the scene.